In FPSWalker's camera panning branch, the local holding the mouse-driven pan offset is called `temp`. That name hides what the value is and makes the offset math harder to follow. It should get a descriptive name, and panning must behave exactly as it does now.

In the panning branch, the code builds a vector from the negated "Mouse X" and "Mouse Y" axes. It scales that vector by 2 plus half the negated camera z, which is 7 at z = -10 according to the existing comment. It then rotates the vector by the inverse body rotation, the snapped body rotation and the snapped camera-parent rotation before adding it to `transVec`. The vector sits in a local named `temp`, which says nothing about its role, and a reader has to trace it into the `transVec` line to learn it is the pan offset.

I'm renaming it to `pan` at both places it is used: where it is declared and where it is consumed. This is a pure rename. The expression, the rotation chain and the `else` branch that resets `transVec` stay untouched. A rename of an identifier local to this block should reach no other code, so nothing else needs to change. No behavioural test is needed; compiling and a quick manual pan at a few zoom levels confirm nothing shifted.